In the template editor, the tickler details grid does not give a usable blank "new row" for adding a tickler line, even though adding rows is allowed. Users should see an insert row spanning Tickler Type, Delay, Unit and Description, so they can add lines directly in the grid.

Right now the setup code on gridDetails.PrimaryGrid sets AllowRowInsert, AutoGenerateColumns and MultiSelect, then sets ShowInsertRow = true, and only after that configures the columns and adds them one by one (ticklerTypeColumn with its TicklerTypeGridComboBoxEditControl editor, delayColumn, unitColumn, descriptionColumn). The insert row is therefore switched on while the grid has no columns at all. My best guess is that the grid builds the insert row's cells when the flag is set, so it ends up with no cells for the columns added later. That would leave it empty or without the proper editors.

The least invasive fix is to set ShowInsertRow after the last Columns.Add. Then the insert row is created against the full column set. I would rather do that than toggle the flag off and on later or add a placeholder row by hand. AllowRowInsert and the rest of the setup stay where they are.

To check it, I would open a template and confirm three things. The insert row has a cell under each of the four columns. The Tickler Type cell opens the combo editor. Typing into the insert row creates a real detail row.